A job's fingerprint covers only the names of its `params`, not their values. Two jobs that differ only in a parameter value therefore get the same fingerprint, so a person's approval of one carries over to the other. A changed parameter value should produce a new fingerprint and require fresh approval.

Today `RecipeJob.Fingerprint` adds a `params` array to the covered object when the job carries parameters. That array holds only the key names, sorted ordinally. Values never enter the digest. A recipe URL like `http://127.0.0.1/{{side}}` with `side` = "a" fingerprints the same as one with `side` = "b", although the two runs do different things. The doc comment even says only key names are covered.

I'll make each element a pair of name and value, keeping the ordinal sort by name so key order still doesn't matter. I'll deep-clone the value so the node isn't reparented from the job's own object. A null value still gives a well-formed pair. Hashing a flat string of `k=v` would be more fragile than nesting JSON.

The doc comment needs updating to match. In `RulesTests` I'll assert that two jobs differing only in a param value have different fingerprints.

Separately, the parser reads `id` with `GetValue<string>()`, which probably throws when `id` isn't a string. I'll check the value kind and treat a non-string id like a missing one, returning null.